The socket check leaks sockets. Every failed connect attempt swaps in a fresh socket without closing the old one. When all the ports it tries fail, the final socket is left open too. trySocket never closes its socket, so repeated checks pile up handles.

A SocketConnect built with no host, or with a host name instead of an IP address, throws instead of answering false.

The check should release every socket it opens before it moves on or returns. For a missing or unparseable address it should report false rather than crash.

Today runSC tries one port, then 138, then 139. When Connect throws a SocketException, the catch replaces sock with a new unconnected socket so that the Connected check reads false and the next port is tried. The old socket is never closed. Before the next port is attempted, the current socket is dropped without being closed. If 139 also fails, it returns false with the socket still open. trySocket follows the same pattern, and its doc comment says outright that the socket is never closed. It also returns sock.Connected directly, so the socket outlives the call.

Because sock is reassigned inside the method, a using block around it does not fit the existing control flow. Rewriting the port cascade into a loop would be a bigger change than this needs. So I call sock.Close() right before each reassignment, before each move to the next port, and before the final return false. Closing a socket whose connect failed is harmless. In trySocket I read Connected into a local, close the socket, then return the local, and I update the doc comment to say the socket is closed before it returns.

The outer catch only handles NullReferenceException. A null host probably reaches address parsing as ArgumentNullException. A name like "PC0001C01" probably fails parsing with FormatException. Neither is caught today. I widen the catch with an exception filter naming exactly those three types, rather than catching Exception outright, so unexpected faults still surface.

Tests should pin down two things. First, new SocketConnect().runSC() returns false. Second, new SocketConnect("PC0001C01").runSC() returns false. The existing expectations should keep holding: reaching 139 on 127.0.0.1, and false for 127.0.0.2.